Today a caller cannot use Framework end to end. There is no way to start a framework from a FrameworkParam. Finding objects, starting a route or best-route request, and adding line or area speed limits all depend on overloads that do not exist. Neither the framework nor the time-and-distance matrix has a working path for freeing its native object. The speed-limit code also refers to a location-reference type by the wrong name.

The wanted outcome is that the example program works as written. It should start on a map, find "Museum", test a square against it, make a route, and clean up. It should also be possible to build a time-and-distance matrix. A failed start must be reported through LastError rather than crashing.

Several members of Framework already hand work on to members that are missing. The Find overload that takes a nearby parameter wraps it in a FindParam and calls Find(MapObjectList, FindParam). The public route and best-route methods pass everything to an eight-argument CreateRouteAsync. Both speed-limit methods build a TrafficEvent and call AddTrafficEvent. Those speed-limit methods set LRType.Line and LRType.ClosedLine, but the type callers see is LocationRefType, so those names have to change. The finalizers of Framework and of the matrix class call Dispose(false), and that path probably expects destroy and finalize helpers that are not there yet.

For construction, I allocate the native framework with Module1.@new(8UL) and run NativeFramework.Construct with the map name, view size and key. I keep the pointer in m_framework only when the result is Result.Success. On failure I delete the memory at once and leave m_framework null. That way a missing map file still gives an object whose LastError explains the failure, and whose Dispose has nothing to free, which is exactly what the example checks. The four helper lists are created first so that later code can always lock them. FinalizeFramework destroys the native object, deletes it and nulls the field, so a second call does nothing. DestroyFramework simply reuses it, because an explicit Dispose has no extra managed state to release. The matrix gets the same pair around Module1.DeleteMatrix.

Find rejects a null list or a null param with ErrorInvalidArgument. It passes the clip and location geometries' native pointers, or null when they are absent, and keeps both geometries alive until the native call returns. Each returned IntPtr is wrapped in a MapObject that owns it, which is why the example disposes every found object at the end.

For routing I considered pinning each RoutePoint, but a flat double array of X,Y pairs pinned with fixed is simpler and can be shared with the matrix. The private CreateRouteAsync requires a delegate, a coord set and at least two points. A null profile becomes a null native pointer, so the engine uses its built-in profile. The helper is added to m_create_route_async_helper_list under a lock before the native call, so the delegate stays reachable until the engine answers. The helper's Answer method takes itself out of the list and wraps the native route.

CreateTimeAndDistanceMatrix has no Result to return, so a null or empty point set sets m_error to ErrorInvalidArgument and returns null. Otherwise m_error takes the engine's error, and a non-null matrix is wrapped. AddTrafficEvent fills the native TrafficInfo by offset, with vehicle types at 0 and speed at 8, because that is the layout the engine expects. It flattens the line to longitude and latitude pairs and returns the new ID through aId.

Tests should cover these cases:
- Starting on a missing map gives a non-success LastError, and disposing afterwards is harmless.
- Find with a null argument returns ErrorInvalidArgument.
- A route with fewer than two points is rejected and the delegate is never called.
- A route request calls the delegate exactly once and leaves the helper list empty afterwards.
- A matrix with an empty "to" set returns null and sets LastError.
- Disposing a framework or a matrix twice is safe.
- A speed limit added with an ID comes back with a non-zero ID.